Several game scripts still cannot run in the headless scene the tests build, because the scene lacks objects the real one has. There is no main camera, and the store is never initialised. Board seats have no position or usable collider, so pointer input cannot pick a seat. The battle-prepare start button cannot be pressed. The settle screen and map panel are missing their indexed arrays. The login-bonus cells lack the children their update looks up by name. The scene should provide all of these, so that these screens and board interactions can be driven and tested like the rest of the game.

The scene builder fills each root component's fields with placeholder objects. It sizes arrays from the `sizes` table and gives grid containers cell templates from `grids`. Anything the game finds by name, or expects another system to have set up, is simply absent. `BuildSeats` creates twelve seat objects, each with a hero and its parts. All seats sit at the origin, and the collider is on the hero. Pointer picking by world position therefore cannot tell one seat from another. There is also no main camera to turn pointer positions into world positions.

Most of the gaps are plain data. I add entries to `sizes` for `SettleController.starObjs` (3), `rewardBoxes` (6) and `heroUpgradeItems` (6), and for `MapPanel.sceneNames` and `sceneLocks` (8 each). For the login bonus, its `OnItemUpdate` probably looks up "gained" and "today" under the cell. I add a small `cellChildren` table keyed by container type, and create those children under `gws[0].template` right after the builder makes the grids. This only happens when the builder created the grids itself, which is the case where they would otherwise be missing. I prefer a table to special-casing the panel inline, so that later panels can be listed the same way.

For the board, I lay the seats out as two 3x2 blocks. Seats 0–5 go on the left and 6–11 on the right. The inner columns are at x = ±2, so the front rows face each other, and rows run at y 2, 0, -2. Each seat gets a 2x2 `BoxCollider2D`, and the hero's collider goes away. Pointer hits should land on the seat, which is probably what the input code resolves to a seat index. A second collider on the child hero could shadow the seat. The board also gets a `SortingLayerManager`, which the battle code probably expects to find. The camera sits at z = -10 with `Camera`, `tk2dCamera` and `AutoNativeResolutionLandscape`, and is tagged MainCamera. That way anything asking for the main camera finds it, and screen points map straight to the board's plane.

The battle-prepare controller needs wiring after `Fill` has run. Its start button has to be found by a recognisable name, "btn-start", and needs a collider to be pressed. Its `heroPrepares` must be the seated heroes' own `HeroPrepare` components, not fresh placeholders. I take them from `prepare.board.heros`. I still need to check that `Fill` has populated the board's heroes by that point, and that `prepare.board` is the same board that `BuildSeats` filled. The lookup is guarded with a null check, since a build without that root should not fail.

The store is initialised once per build with `LanroroStoreAssets`, the game's own asset class. Screens that list goods then see the same catalogue the scene would hand over at startup. I should confirm that initialising again on each rebuild is harmless. Separately, the command `add` has to reuse an existing child of the same name instead of duplicating it. The small-script tests add components under switched-off holders. The heroes tests also need the detail's close button to carry a `tk2dUIItem`.

Tests should pin several things down. A pointer at a seat's world position selects that seat and no other. Pressing "btn-start" starts the battle. The settle screen and map panel open without index errors and show the expected counts. A login-bonus item update marks the gained and today children correctly. The spin, reload, resource-load and SE tester scripts behave as described once added to the built scene.